When an interstitial ad fails to load, the game should ask for it again when the player presses Play. Repeated failures should not pile up extra requests: each ad kind should get one retry, about 10 s after its latest failure. The rewarded video requested at launch needs the same retry.

Today a failed interstitial is retried on its own schedule. With `MobileAds.failRequests` cleared, the interstitial loads somewhere in the 5 to 7 s window the test waits through. Pressing Play does not ask for a missing ad. If I simply add a request on Play on top of the existing retry timer, a failure there could start a second retry beside the first, and the ad would be requested twice. So I want one pending retry per ad kind, restarted by each new failure, rather than a new timer per failure. That keeps the "10 s after the last failure" rule exact. It also means a request already in flight, or an ad already loaded, should probably not be requested again on Play. That logic lives in the ad code, which still needs a look.

The test should pin the ordering. Play's request fails and "ad failed interstitial" is heard. Once failures stop, "ad loaded rewarded video" arrives first, from the launch's own retried request. Nothing is heard for the next 3.3 s. Then "ad loaded interstitial" is heard exactly once within 0.4 s more, and "### Interstitial loaded!" appears in tDebug.